The song list panel and several other views each ask the app host for "the current playlist" through differently named accessors, so it is unclear whether they all track the same list. Every view should read one agreed source for the active set list, so they never disagree after a switch.

Today SongListPanel calls AppHost.GetInstance().GetPlaylist() in three places: at the end of setup, inside OnSongChanged, and in OnCurrentSongChanged. OnSongChanged ignores its argument and re-reads the host, so the panel always follows whatever GetPlaylist returns. Other views use GetCurrentPlaylist, GetCurrentSetList or GetActivePlaylist for what is meant to be the same thing. If any of these ever return different objects, the panel could show one list while the picker dialogs, program-number options, set-list editor and bindings act on another. I am moving all of them to the single accessor GetCurrentRack. That is simpler than keeping four names and hoping they stay in step.

The panel still re-reads the host rather than using the argument, and it keeps the existing null check on _song, so having no current list behaves as before. Whether the old accessors can now go away still needs a look across the project. A test should switch the host's current list and check that the panel lists that list's songs. It should also cover having no current list at all.